The test suite for the reference-table importer repeats the same small job in several places: building a schema table and filling it with rows for a test. The error-path tests keep their own private row-adding helper, and the import tests keep separate private builders for regions and crops. All of them do the same thing in slightly different shapes. I want one shared way to build a filled schema table so every test states its data the same way. That cuts duplication and lets new tests pick up the pattern without copying yet another helper.

Right now ImportErrorPathTests has a private Shared Row function. It takes a DataTable plus a ParamArray of values, adds one row and returns the table. The crop-cycle test calls it three times on a table from NewTable("Ref_Crop"). ImportTests has its own private Regions and Crops builders. Each takes a ParamArray of object arrays, loops over them and adds rows to NewTable with a fixed name. So there are three copies of one idea, and Row has a different call shape from the other two. Each test class has its own helper next to the shared SchemaRows module, which already holds NewTable and AddRow.

I'll put a single TableWith(name, ParamArray rows As Object()()) in SchemaRows, beside NewTable. It generalises Regions and Crops by taking the table name as a parameter. Making Row public would keep the chained, one-row-per-call style, which reads worse once there are several rows. Per-table builders would multiply as more tables show up in tests. With TableWith, a test can write a table with its rows as one expression, even inside an array passed to NewArchive. Then Row, Regions and Crops all go, and their callers switch over.

One edge case matters. A row holding DBNull.Value still has to land as a null CropTypeID, and it does, since each object array goes straight to Rows.Add just as before. Each row still lists its values in column order. This is a pure refactor, so no new test is needed. The existing import and error-path tests must pass unchanged, with the same expected errors and row outcomes.